Every handler that reads request parameters calls an accessor named `Wo` on `OperationContext`. Examples are "id", "includeretelements", "customername" and "customerid". The name says nothing about what the method does, so the sales receipt, sales order, invoice, estimate, vendor and similar handlers are hard to read and review. Each call should read plainly as fetching a named input. Behaviour must stay exactly the same.

In the sales receipt code, the dispatcher reads "id" through `request.Wo` to choose between update and the other path. `UpdateSalesReceipt` then reads "includeretelements" to build an `IncludeRetElements=` string for `record.Sk`. It reads "id" again, and it reads "customername" and "customerid" to decide whether a customer lookup is needed. Nothing about the logic is wrong. The only problem is that `Wo` is opaque.

I'm making this a pure rename, with every `OperationContext.Wo` becoming `GetInput`. I'm not adding a second wrapper method, because that would leave two names for one lookup and callers would drift. A rename only works if every call site moves together. That covers this file, the sales order, estimate, invoice, vendor credit, statement charge, vendor and time tracking handlers, and the invoice's "template" and "rcculture" reads. Other callers probably exist too, and a full search plus a clean compile should catch them. All the conditions on `TextHelper.IsEmpty` and all the parameter key strings stay as they are. Existing tests should pass unchanged. A test that checks `GetInput` returns what `Wo` returned, including for absent keys, would confirm nothing shifted.